The history enums are declared both in the history store's contract file and in their own files, which probably clashes and stops the project from building. Each should have one definition. History access also needs a state meaning "not yet decided", alongside Unknown, Locked and Unlocked.

The contract file next to IHistoryStore currently declares HistoryDirection, HistoryAccess, HistoryImageState and HistoryPathRejection inline. HistoryDirection and HistoryImageState also have their own files, each with an extensions class, and that is probably where they belong. Two declarations of the same enum in one namespace will not compile. So I drop the inline copies of HistoryDirection and HistoryImageState and keep the standalone ones. I am taking HistoryPathRejection out too. I still need to check that it is declared somewhere else with the same members in the same order, None first, so that default values do not change. HistoryFilter, HistoryCopyKind and HistoryAccess stay here.

HistoryAccess gets Pending, appended after Unlocked. That keeps the existing numeric values, which matters if any are stored or compared. Any switch over HistoryAccess now has to handle Pending, either explicitly or through a default branch. That needs checking. A test should check that Pending round-trips and that a callers' switch does not throw on it.